When an asset file is already current on disk, the loader returns without reporting completion, so the controller keeps counting it as in flight. When writing a downloaded file fails, the loader still reports it as downloaded. Both cases should report the real outcome so the controller's bookkeeping stays accurate.

Right now the early-return path for a file that already exists and is current exits without calling Downloaded or Postpone. The controller then never hears back and keeps counting the task as in flight. The fix there is to call this.Downloaded() before returning, since the file really is ready.

The write path has the opposite problem. WirteBytesAsync takes a failure callback. That callback already calls Postpone, clears unloadImmediately and isDownloading, and records nothing. But after it runs, the coroutine falls through to the unloadImmediately check. Because the callback just set unloadImmediately to false, the code goes on to report Downloaded. Calling Downloaded straight from the callback is not what is needed; the goal is to stop the coroutine. I'll have the callback set a local writeFailed flag, and after the yield the coroutine will yield break when that flag is set.

Tests should pin down two things. A current file must produce exactly one Downloaded call. A failed write must produce a Postpone and no Downloaded. Whether the controller copes with Downloaded arriving synchronously from the early path still needs a look.